The feed-consumption list form misbehaves in several ways. If loading data from the feed-consume service fails, the service client is never closed. After the "software configuration error" message the window's control box stays hidden, so the user cannot close the form. Applying a new filter keeps the old page number, which can point past the end of the filtered results. Deleting records leaves the delete client open and reloads the grid twice. I want cleanup that always happens, a form that can be closed after an error, and correct paging and reloads.

Right now GetData creates an SFeedConsumeClient and calls GetPageCount, GetRecordCount and getFeedConsumeTable in sequence, then calls client.Close(). If any of those calls throws, execution never reaches Close, so the channel leaks. I'll wrap the three calls, along with the progress report and sleep between them, in a try block and close the client in a finally. The exception still propagates, so the completion handler keeps seeing e.Error.

In that error branch the handler shows the configuration message and nothing else. Other code probably turns ControlBox off while the load is running, and this path never turns it back on, so the user is left with a window they can't close. Setting ControlBox = true after the message fixes that. The success and cancelled branches likely restore it somewhere else, which I should confirm. In the filter case, once the filter dialog closes, DataBind runs with whatever PageNo was current. A narrower filter can have fewer pages than that, so I'll reset PageNo to 1 before binding. In the delete branch, client1 is never closed, and DataBind runs inside the block and again after it. I'll replace the inner DataBind with client1.Close() and keep the single reload after the block.

Tests should check that the client gets closed when a service call throws, that the form can be closed after a load error, that filtering always shows page 1, and that a delete triggers only one reload.